The petard's fly-up animation does not stop at the intended height of y = 400 in the parent's space. Its target and its duration come out wrong whenever the graphic is offset, scaled or rotated relative to its parent. The petard should land exactly at that height, and the flight should take distance divided by speed.

In AnimatedMovingPetard I take the point (0, TARGET_MOVING_Y, 0) in `_transform.parent` space and make it a world point with TransformPoint. I then convert it back with `MainGraphicsTransform.InverseTransformPoint`. That gives the point in the graphic's own local space, meaning relative to the graphic's current position. The code then treats `targetPosition.y` as a value comparable to `MainGraphicsTransform.localPosition.y`. It uses it both as the tween target and in `(value - localPosition.y) / speed`. But localPosition lives in the space of the graphic's parent, so the two spaces are mixed. The result only works when the graphic sits at its parent's origin with identity rotation and scale.

The fix is to convert with `MainGraphicsTransform.parent.InverseTransformPoint`, so the target is in the same space as localPosition. I prefer this to animating in world space, because the rest of the method works on local y. I also update the summary comment to say which space is meant. One thing still needs a look: if MainGraphicsTransform has no parent, `.parent` is null. That is probably never the case for this child graphic.

A test should place the graphic at a non-zero local offset and with a scale. It should check that after the tween the graphic's world y equals the parent-space y = 400 mapped to world. It should also check that the duration is (target − start) / 1125.